The file and image picker fields build their folder path with a backslash after the tilde. On non-Windows hosts such as Mono, that path does not resolve, so the field cannot list the folder's files. Both pickers should find the configured folder on every platform.

Two field builders create a list control and then build a virtual path from a tilde, a backslash and field.FilePath. That path goes to HttpContext.Current.Server.MapPath, and the result goes into a DirectoryInfo. MapPath expects virtual paths that use forward slashes. The backslash works on Windows, where both separators are accepted. Under Mono it is most likely read as part of a file name, so the folder lookup fails or points somewhere wrong. The tests elsewhere deal with Mono behaviour, which fits this.

The fix is to write the prefix as "~/" in both builders. I am not converting separators inside FilePath, because that value comes from configuration and probably already uses forward slashes. That is still worth checking. Using Path.Combine would be wrong here, because it produces physical paths and not virtual ones. A test should open a page with a file-list field and check that files with the allowed extensions show up, grouped in the order FileExtension gives them.